Several in-process test classes each carry their own copy of the same small helpers. One creates a named child GameObject under a parent. Another sets a private serialized field by reflection. A third points the engine's Resources lookup at the folder beside the tests. FieldTests, MenuTests, SoundTests and RoundTests each repeat some of these, and FieldTests sometimes spells the reflection out by hand with its own binding flags. Any fix to one copy has to be made in every other copy. I want one shared set of these helpers that all the tests use, with each test keeping its current behaviour.

Today FieldTests builds its scene with a private static Child(parent, name). That method makes a new GameObject and parents its transform. MenuTests has an identical Child. Where FieldTests fills serialized fields on HexFieldComponent and TileFeed, it writes typeof(...).GetField(name, Flags).SetValue(...) inline, relying on a class-level Flags. MenuTests and RoundTests each have their own Set(target, field, value) that resolves the field through target.GetType() with instance and non-public binding. SoundTests, MenuTests and RoundTests each set TIE_RESOURCES to the Resources folder under the base directory. The SoundTests comment explains why: the runner may shadow-copy UnityEngine.dll away from that folder.

The tests already share a static Script class for host command lines, so I'll put the helpers there rather than create a new base class. FieldTests, MenuTests and SoundTests already implement IDisposable, the test classes have their own constructors, and a base class would tie them together for no gain. Script gains three methods. Child has the same body as before. Set uses target.GetType() with BindingFlags.Instance | BindingFlags.NonPublic. UseResourcesBesideTests sets the environment variable. Script then needs using directives for System, System.IO, System.Reflection and UnityEngine.

In FieldTests every Child call becomes Script.Child and the local Child goes away. The inline typeof(...).GetField calls for m_cellRoot, m_cell, m_tileBlueprint and m_cellBluePrint become Script.Set. There is one difference to check. The inline calls named the declaring type explicitly, while Script.Set looks the field up on the runtime type. HexFieldComponent and TileFeed are instantiated by AddComponent, so the runtime type is the type the field was read from. A field declared privately on a base class would not be found through GetType(), and that case doesn't arise here. I also need to confirm that Script.Set's binding flags match the Flags constant FieldTests used for those fields. The HexTile loop that iterates typeof(HexTile).GetFields(Flags) still uses the class's Flags, so that constant stays in FieldTests. Likewise the MenuTests assert that reads m_activePage through GetField(..., Flags) keeps its own Flags.

The other files follow the same pattern. MenuTests drops Set and Child and calls the Script versions. SoundTests loses its Flags constant because nothing there uses it any more. RoundTests' static constructor just calls the shared resource method. RoundTests still invokes ScoreDisplay.Next with its own BindingFlags, so its System.Reflection using stays. Whether its System and System.IO usings are still needed is worth a look afterwards.

No new test is needed. The behaviour to pin down is that the existing suites build the same scenes and pass unchanged. FieldTests' RespawnedCellsAloneMakeTheField exercises the cell blueprint set through Script.Set. The sound and menu tests exercise the resource path and the fields that MenuTests sets. If a name were mistyped, GetField would return null and SetValue would throw, so a failure would show up loudly rather than silently.